Milling output is unreliable in several ways. When the serial port opens, the initial home command is often never sent. When a command fails to send, it is thrown away and the step is rebuilt rather than the same command being resent. Cleaning vector lists can throw an exception or drop the final two entries when a marker sits near the end of the list. Removing duplicate segments can skip a segment. Dialogs and pens are also never released. The output should send every command exactly once, in order, and the list clean-up should be correct.

In setSerial the port opens, kHomeMoff is written, gPos is zeroed to match, and only then is DiscardOutBuffer called. That discard can wipe the home command that was just queued, while the code still assumes the mill is at 0,0,0. The fix is to discard first and write second. The test that checks the received stream can then drop its note that the opening output may be lost. In timer1_Tick, a failed send clears gMsend and negates gPos[kStatus], so moveMODELA flips the sign back and rebuilds the step on the next tick. Rebuilding is fragile. The command that failed is the one that should go out, and recomputing it from state that has already moved on can give a different result. I'll keep the text in gMsend on failure and only run the command-building switch when gMsend is empty, so a pending command goes out before the next move. The retry interval stays at 10 ms. moveMODELA still turns a negative status back without moving, so I'll reword its comment so it no longer claims timer1_Tick is the cause.

In the marker clean-up, the code removes four entries whenever refJob[i] is kMinInt and more than two entries remain. If only three remain, RemoveRange(i, 4) throws. If four remain, it also eats the trailing pair that the comment says must stay, because a CSV layer may end on the frame; if five remain, it eats the first value of that pair. Capping the count at Count - i - 2 keeps the last two entries in every case. In the duplicate-segment loop, removing four entries shifts the next record into slot i. The loop then moves past it, so that record is probably never checked. Stepping i back by 4 after the removal lets the record that moved into place be examined too. I need to check that the loop increment and the start index work with this, so i never goes below the loop's start.

The leaks are simple. The dialog shown with ShowDialog is never disposed, so I'll call Dispose right after it returns. I still need to confirm that reading myForm's plain fields later in that block stays valid after disposal. orgPen in the origin-drawing routine is created on every paint, so it gets disposed at the end.

Tests should cover several things. The mill should receive the home command first after the port opens. A send that fails once should be retried with the identical string, and the next command should not be generated until then. Marker clean-up should not throw and should keep the last two values when the marker is three, four or five entries from the end. Two consecutive duplicate segments should both be removed.